Opening Import Costs for a GRV whose order number has no matching order header crashes the screen. The same crash probably happens when the order exists but has no exchange rate recorded. In both cases the import cost screen should still open, with an exchange rate of 1, so users can keep entering costs for GRVs that lack a linked order or a rate.

Right now OH starts as a fresh OrderHeader, but the query then replaces it with FirstOrDefault on OrderHeaders matched by GVH.OrderNumber. When nothing matches, OH becomes null. The import cost call later reads OH.ExchRate and throws there. Even with a match, the cast (double)OH.ExchRate looks like it converts a nullable value, so a missing rate would probably throw too. I still need to check that ExchRate really is a double?.

I'll keep the query and fall back to a new OrderHeader with the null-coalescing operator, so OH is never null. At the call I'll pass OH.ExchRate ?? 1 in place of the hard cast. This is better than wrapping the call in null checks or hiding the button, because users should still be able to add costs. A rate of 1 is a neutral default. The fallback header has no rate, so the no-order case and the null-rate case end up in the same place. The earlier default assignment becomes redundant, but it does no harm. A test should cover three cases. A GRV with no matching order opens the form with rate 1. An order with a null ExchRate also gives 1. An order with a real rate passes that rate through unchanged.